After the app is resumed or regains focus, the round countdown can stay frozen: the server often returns the same "mm:ss" value the client already holds, so nothing restarts it. Every call to start the game also adds another connectivity-polling loop without stopping the previous one, so they pile up over a session. The user-balance request is never released, and the winning-number accessor appears to report a different field from the one that probably holds the round's winning number. The timer should always resume, only one monitor should run, and requests should be cleaned up.

When the app resumes or gains focus, the handlers stop `timerCoroutine` and call `StartGame`, but the field keeps pointing at the stopped coroutine. `StartGame` fetches the time, and `ProcessTimeResponse` restarts the countdown only when `totalSeconds != currentTime`. If the server's value matches what the client already had, which is likely after a short pause, the check fails and nothing runs again. The display freezes until the server value changes.

I want the field to mean "a countdown is running". Both resume paths will set `timerCoroutine` to null right after stopping it, and `ProcessTimeResponse` will restart when the value differs or when `timerCoroutine` is null. I prefer this to dropping the equality check. That check exists so an unchanged resync during a live countdown does not restart it and cause a double tick, and that protection stays. I still need to check whether the countdown coroutine sets the field to null when it ends on its own. If it does not, a finished countdown would leave a stale reference and the null test would not help in that case. I will also update the summary comment on `ProcessTimeResponse` to describe the new condition.

`StartGame` assigns `internetMonitorCoroutine = StartCoroutine(CheckInternetAndTimerContinuity())` without stopping any earlier copy, and its comment says so. Each resume or focus event therefore adds another loop polling every second, and each of them can switch to the local timer. Stopping the existing coroutine first, when the field is non-null, keeps only one monitor running. I will rewrite the comment to say the old copy is stopped before the new one starts.

Two smaller fixes belong with this. `GetUserPointsBalance` creates a `UnityWebRequest` and never disposes it, unlike `GetRequest`. A `using` declaration releases it when the coroutine finishes, and the note about the leak goes away. A stopped coroutine would still skip that disposal, and that is acceptable here. `GetWinningNumberValue` returns `winningNumber`, while the win number is probably stored in `m_WinNumber`, so I will return `m_WinNumber`. I should check the callers to confirm that is the value they expect. Related work elsewhere uses the same approach: the day-results loader disposes the superseded request, and coin saving stops a running count-up animation before it writes.

Tests should cover three cases. After a simulated resume where the server returns the same "mm:ss", a countdown must be running again. During normal play, an unchanged resync must not restart the countdown. After repeated `StartGame` calls, only one connectivity monitor should be active. It is also worth checking that `GetWinningNumberValue` matches the number the round parsed from the server.